Slot feature code keeps upcasting `SlotScene`/`SoundsScene` (and other scene lookup results) to `AbstractNode` or `GameComponent` before calling `FindById`, `BfSearch` or similar lookups. These casts are noise and fragile. Lookups should read directly off the environment's scene properties, with the same nodes found.

In the Slot214 switcher, the Irene and Sherlock spin scene nodes are fetched by casting `env.SlotScene` to `Monosyne.Scene.V3.AbstractNode` and then calling `FindById<Monosyne.Scene.V3.AbstractNode>` with `Slot214Constants.IreneSpinsSceneId` and `SherlockSpinsSceneId`. The cast is not needed, because callers can call the lookup on the scene's declared type. The same pattern sits in many other slots, including Slot211, 213, 231, 167, 154, 118 and 210. Some of them cast to `GameComponent` for `FindById` or sound wrappers, and some go through `BfSearch`.

I drop the cast and call `FindById` straight on `env.SlotScene`. The generic argument and the IDs stay the same, so the same nodes should come back. This relies on the scene property's type, or extensions on it, exposing these lookups. I still need to confirm that in the environment and scene types. A cast that fails at runtime would have thrown before, so the change in behaviour should only be that the compiler now checks the type. A test should confirm that both nodes still resolve and that the slot mode list builds as before.